Changing a record value in a toolbox part's dataset fails when the target number field is currently empty. For example, setting "diameter" to 6 on the size='M6' row of a hex nut does not work. It should simply fill in the value, since blank numeric columns are common in existing data.

The record-value update converts both the stored value and the new string to the column type with Convert.ChangeType. It then compares them as text, ignoring case. When the stored cell is DBNull in a double column, that conversion probably throws before any comparison happens, so the update never completes. I'll check dr.IsNull on the field first and use String.Empty as the original value in that case. The comparison then sees a difference and the update goes ahead. Catching the exception instead would hide real conversion problems, so I'd rather not. While here, I'll fix the dataset-presence guard. Today it reads !HasDataset && ItemDataSet != null, which reports a missing dataset only in an odd combination. It should be an OR with == null. The same guard appears in two places, so both need the fix.

The test should build a part with an extra double column "diameter" that starts empty, set it to "6" for size='M6', and assert eCompleted. It should also read the part back and check the value is 6.0 as a double, not a string.